Project status kinds are named inconsistently across the version control and project explorer code, with several names for conflicts, moves and deletions and a separate unversioned state. Explorer status and icons should come from one consistent vocabulary, so that each state shows the same icon and rolls up to parents the same way.

Right now `GetProjectStatusKind` returns `ProjectStatusKind.Unversioned` for an unversioned project and otherwise defers to `RevStatusUtil.GetMaxStatus`. The child rollup treats anything above `Unversioned` as a change. `UpdatePreIcon` resolves the icon through the `Status.GetEtoIcon(InheritedStatus)` extension. The precedence in `GetMaxStatus` ends at Normal, so in the unified set Normal is the baseline. An unversioned project should therefore report `Normal`. Nothing changes visually, because `showStatus` already requires `treeInfo.IsVersioned`, so no pre-icon appears for those projects. The rollup's change check has to compare against `Normal` to match.

For the icon, I would rather call `RevStatusUtil.GetEtoIcon(Status, InheritedStatus)` directly than keep a second mapping through the extension. That way the explorer's icons come only from the switch in `RevStatusUtil`. The rollup's conflict check uses `>= TreeConflicted`, so I still need to confirm that `ContentsConflicted` sorts above `TreeConflicted` in the enum. Tests should check three things. An unversioned node reports Normal and has no pre-icon. A single child with either kind of conflict marks its parent Conflict, and a modified child yields Change. Each kind maps to its expected icon, including the faded icon for excluded documents.